LoadingParameters, in the RingGeneration namespace, still imports the old calmeZo utility and Aegis namespaces and points its license attributes at calmeZo.MLMLicenseProvider. Those libraries now live under iRing, so the class should build against the renamed namespaces and use the license provider that other classes now share.

Today LoadingParameters imports calmeZo.Utilities.Serialization.Binary and calmeZo.Aegis.Base. Both the outer class and the nested DataSaveClass carry a LicenseProvider attribute that points at calmeZo.MLMLicenseProvider. The shared libraries are being moved from the calmeZo namespace to iRing. Once that happens, these references no longer resolve and the file will not compile. The same rename runs through Legend, Details, SequentialNamingConvention, DetonatorLegLength and the serialization modules. Those also switch explicit Write signatures to iRing.Aegis.Base.Version.

Here only the two imports and the two attributes need to change. I am pointing both attributes at j.gg, the provider that Legend and LegendEntry now use too. Its name is unclear, so I should check it is the intended shared type. I am not touching licensing behaviour; DetonatorLegLength keeps SimpleLicenseProvider. A build of the project should fail on any leftover calmeZo reference. A round-trip test through DataSaveClass should confirm the saved data is unchanged.